Many of the native-layout types used by Module1 still have meaningless short names such as std.abs, std.acf, std.amg, std.amc, std.amd, alk, all, ane, and the namespace aq. Signatures like GetSubrange(std.amg*, std.amc*) say nothing about what the pointer points at, so anyone reading or changing the vector, deque, stream-handle or fake-filesystem helpers has to trace memory offsets to work out what each argument is. Give these types and namespaces descriptive names that match their role. Behaviour must not change at all, and the project should build as before.

These helpers in Module1 work on raw memory through offsets. AllocateBuffer writes begin, end and capacity-end at offsets 12, 16 and 20 of a vector of ints. The GetSubrange overloads read a deque's first position at offset 24. StoreStreamHandle and StoreFileStreamHandle put a GCHandle into a holder slot. The type names in their signatures are the only hint of what each pointer is, and right now those names are opaque: abs, acf, alj, ami, amg, amc, amd, alk, all, ane, kk, and the aq namespace that holds DoNothing, GenericDirImpl and the overlay fakes. The logic is fine. What is wrong is that the reader gets no help.

Here is what each one is, going by use. std.abs is the int vector that AllocateBuffer and ReleaseBuffer fill. std.acf is its allocator at offset 8, which pft gets. std.amg is the AbsolutePath deque whose layout is described next to deque_at. std.amc and std.amd are its mutable and const iterators; InsertRange takes the first and InsertRangeForward and UninitCopyPaths take the second. std.ami is the allocator for AbsolutePath pointers in MoveAbsolutePaths, and std.alj is the SettingValue allocator. alk holds an isolated-storage stream, all is the slot that FreeStreamHandle frees, ane holds a FileStream, and kk is the shared pointer that the Open and Read stubs return. The aq namespace only groups fake implementations used for icon extraction. So the names I pick are IntVector, IntAllocator, AbsolutePathDeque, AbsolutePathDequeIterator, AbsolutePathDequeConstIterator, AbsolutePathPointerAllocator, SettingValueAllocator, IsolatedStreamHandle, StreamHandleSlot, FileStreamHandle, SharedPointer and IconExtractionFakes.

I could add a comment on each signature, or put using aliases at the top of the file. Aliases would only cover this one file and would leave the declarations opaque, so every other file would still see amg and amc. Renaming the declarations themselves fixes every use at once. Because these are empty partial struct markers, and a few are sized with StructLayout, renaming them does not change layout or generated code.

The edge cases are mostly about names that might collide or be missed. GetSubrange has two overloads that differ only by iterator type, so the const and mutable iterator names must stay distinct or the overloads will clash. SharedPointer at top level must not collide with any existing type; I still need to check that. Other files reference these types too. pft, pwk, pww and pwz take the same deque and allocator types. pmz casts &holder to ane* and all*. The type declaration file defines them. All of those have to change together, and so do comments that mention std.amg by name, like the one next to deque_at. While I'm in the declarations I will also rename other namespaces and types whose role is clear, such as aa to TextTransitions, ar to ShellNotifications, and anr along with several spirit parser structs. Names whose role I can't confirm stay as they are rather than getting a guessed name.

Some parts must stay byte-for-byte the same: the offset arithmetic, the 125, 15, 55, 555, 44 and 45 codes, the Win32Exception stubs, and the GCHandle handling. The edit touches only type names in signatures, casts, declarations and comments.

No runtime test can see a rename. The real check is that the build compiles cleanly, with no leftover references to the old identifiers and no ambiguous overloads. After that, the existing tests for the vector allocation, deque insertion and stream-handle helpers should still pass unchanged. If anything does need a test, it is that AllocateBuffer with a capacity of 10 still sets capacity-end to begin plus 40. That confirms the arithmetic was left alone.